When a root node has more than 20 inputs, equipment entries, parameters or outputs, the screen still gets extra blank entries added. The lists are meant to be padded up to 20 rows, not beyond. Lists that already reach 20 should get no filler at all.

Right now the padding count for each list comes from Math.Abs of the list's Count minus 20. The same is done for Inps, Eqps, Params and Outs. The loops that follow, such as the one running up to inpDiff, add that many filler entries. That works when a list is short. But a list of, say, 25 items gives a difference of 5, so five blanks get appended even though nothing is missing. The absolute value is the bug: it treats "over by N" the same as "short by N".

I'll compute the shortfall as Math.Max of 20 minus Count and 0. That gives zero at 20 or more and the real gap below it. I'm keeping it inline in all four places rather than adding a helper, which keeps the change small. Outs1 gets no padding count here, so I'm leaving it alone. A test should check counts of 0, 19, 20 and 25 for each list. It should confirm the result is 20, 20, 20 and 25 items, with no blanks added once a list reaches the limit.